Loading a saved game does not fully restore the in-game date once time has moved on since the save. Only part of the date comes back, and the later months and years linger. Loading should put the clock back exactly to the saved date.

Right now the time handler's Load reads the saved hour and day values and writes them onto the existing CurrentDateTime through its Hours and Days setters. Any other state on that object, such as months, years or the running day count, is probably left from whatever time the game had reached before loading. So if the player advances a year and then loads, the restored date is a mix of the saved values and the current ones. I could reset each extra field one by one. It is simpler and more robust to give Load a fresh DateTime before applying the saved hour and day, so nothing from the old object can survive, including fields added later.

The test should save at a point past the first month, then advance Now by many days, reaching beyond a year, and load again. It should then check every visible component: Hours, Days, Months, Years and PureDays. The expected values are hour 5, day 9, month 1, year 0 and 40 pure days, so any leftover state would show up.